Speech to text goes wrong whenever the recorded audio is stereo (or has more than one channel) and is not already at 16 kHz. The channel count is passed in, but resampling treats the interleaved samples as one mono stream. Each channel bleeds into the others, and the resampled clip comes out longer than the recording, so the service gets distorted audio and a wrong duration. Each channel should be resampled on its own, so a one-second stereo recording at any rate still arrives as one second of audio with its left and right kept apart.

Today `ProcessAndConvertToWav` takes a `channels` argument but does not pass it to `ResampleLinear`. That method counts every float in `sourceData` as one frame, so `sourceSampleCount` is the total sample count. It then interpolates between neighbouring entries. With interleaved stereo those neighbours are a left and a right sample, from the same frame or from adjacent ones, so the lerp blends the channels together. The target length also comes out scaled by the channel count, which is probably why the duration the transcription reports is off. The same mono-only `ResampleLinear` exists in the AIPlayer copy of this code path, so both places need the same fix.

I will give `ResampleLinear` a `channels` parameter and count in frames: `sourceData.Count / channels`. `targetSampleCount`, `ratio`, the index clamp and `fraction` then all work per frame, exactly as they do now. Inside the per-frame loop I step over the channels and read `index1 * channels + c` and `index2 * channels + c`, so each channel is interpolated only against itself. The output stays interleaved, and the list capacity becomes `targetSampleCount * channels`. The other option is to mix down to mono before resampling. I'm not doing that, because the caller still declares its channel count for the header, and mixing would change the data the rest of the path expects.

There are some edge cases. A sample count that does not divide evenly by `channels` loses its trailing partial frame to integer division, which seems acceptable. Mono input behaves exactly as before, because `channels` of 1 gives the same indices. The comment says the caller rejects empty input, but with several channels an input shorter than one frame still yields zero frames. The clamp would then have an upper bound of -1, so that guard probably needs a look. A `channels` of zero would divide by zero, so I should check what callers can pass.

A test should build one second of 8 kHz stereo, with the left channel at 0.5 and the right at 0. It should call `OpenAIAPI.SpeechToText(samples, 8000, 2)` and expect "I heard 1.0 seconds of speech." That pins both the frame-based length and the fact that stereo is handled at all. I'll add it to both test suites that exercise this path.